The Pixabay enter-key dialog opens with OK and Cancel handlers wired up, but it has no buttons. A user cannot confirm or cancel a key, and the link to the key page cannot be clicked. The dialog should offer clickable OK and Cancel buttons and a clickable link, so the key can be entered, dismissed or looked up from the window itself.

Right now the builder creates the dialog view, sets the API key, and assigns onDefine and onCancel to OnDefineButtonClickDelegate and OnSecondButtonClickDelegate before calling ShowWindow. Nothing in the window calls OnFirstButtonClick, OnSecondButtonClick or OnApiKeyLinkClick, so the handlers are never reached. The tests get around this by calling dialog.OnFirstButtonClick directly, which hides the gap. These windows are built in code from a bare GameObject, not from a prefab, so I add the controls in code too. For each of "OK" and "Cancel" I make a small helper that creates a Text named and labelled after the button, parents it to the window with SetParent(…, false), and puts a Button on it whose click runs the handler. The link already exists as a Text named "linkButtonText". According to the comment I am writing, ShowWindow fills it with the key page's address, so I add a Button to that Text rather than creating a second control.

The window starts inactive, so the lookup must use GetComponentsInChildren(true). Otherwise it finds nothing. First throws if "linkButtonText" is missing, and I would rather fail loudly than ship a dead link. The tests should press the buttons by name. Clicking OK should save the key. Clicking the link should log an OpenURL call for PixabayManager.API_KEY_LINK. Clicking Cancel should close the dialog and leave the stored key unchanged.